In the image property dialog, clicking Confirm with an empty or malformed number in the left, top, width or height box makes double.Parse throw. It should instead warn the user and keep the dialog open, without applying any changes.

Confirm_Click in this dialog starts writing to the image's buffered state right away. It sets image.instruction, then works through transparency and the other fields, and then calls double.Parse on CanvaLeft, CanvaTop, ControlWidth and ControlHeight, dividing each by MainWindow.lengthScale. The doc comment already admits that double.Parse throws on an empty box. So one bad box either crashes the click or leaves the image half-updated.

My fix is a guard at the very top of the handler. It tries double.TryParse on all four boxes, and if any of them fails it shows "输入的数值格式有误！" and returns before anything is touched. I would rather not wrap each Parse in its own try/catch or default bad values to zero, because both still allow a partial update. The later Parse calls can stay as they are. The other property dialogs get the same guard, so they all behave alike. A test should check that an empty or "1..2" box leaves the image and its instruction unchanged, and that the dialog is still open.